The bullet movement script keeps its power-up state in a one-letter field, `i`. The health script does the same for its shield logic, alongside a vague `c` for the sprite's starting colour. Readers cannot tell what these fields mean without tracing every use. They should have descriptive names so the power-up code is easier to follow and maintain. Gameplay must not change.

In bulletMovement, `i` goes up by one every frame while `BulletPowerUp.timeLeft > 0`. The same frames turn the plane red, set speed to 10 and scale the bullet to 2. When the boost ends, `i` goes back to 0. Later, a check of `i == 0 || !BulletPowerUp.bulletPowerUpFlag` returns the bullet to speed 5 and scale 1. So the field counts the frames a boost has been running, and I'll call it `boostFrames`. I'm only renaming, not turning it into a bool. The counter is used only as zero versus nonzero, but a pure rename is easier to review. It also cannot change the reset or comparison behaviour. The existing comment mentions `i` by name, so I rewrite it to match.

healthScript needs the same treatment. Its `i` acts as a flag: set to 1 after `currentHealth` is captured, cleared when the shield expires. It becomes `shieldStarted`. `c` holds the sprite colour at startup, so it becomes `startColor`. After the renames, every reference, increment, reset and comparison must use the new names. No test should notice any difference in speed, scale, colour or captured health.